The calculated-signal view model that works out circuit-breaker switching times exposes the contact-type selection and its list of options under misspelled, misleading names. "Discret" is misspelled, and the selected-item property uses a plural even though it holds a single contact type. Anyone binding to these properties or reading the code has to work around the confusing names. I want the selection, the option list and their backing fields to be spelled correctly, with the singular/plural usage made accurate. Behaviour must stay exactly as it is: the same default selection and the same relay-delay effects.

Today `SelectedDiscretTypes` wraps `mSelectedDiscretTypes`. When `Set` reports a change, the setter puts `mOutputRelayTime` at 8 for `DiscretType.O` and 3 for `DiscretType.SO`, then re-raises the six dependent `*_Text` values. `DiscretTypesList` is a read-only view of `mDiscretTypesList`. The constructor fills that list and selects index 1, the SO entry, so the starting delay is 3 ms. The logic is fine. The problem is only the naming: "Discret" is misspelled, and "Types" is plural on a property that holds one item. That makes the class harder to read and makes the bindings misleading.

I'll rename the two fields and the two public properties to the correct spelling, using the singular for the selected item and keeping the plural for the list. I'll update every reference inside the class, including the getter, the `Set(ref ...)` call, both type checks and the constructor's initial selection. I'm leaving `DiscretSetpointType` and the `DiscretType` enum alone, even though they carry the same misspelling. Those types are probably shared with other parts of the project, so renaming them is a wider change with more risk. It belongs in its own step rather than in this cleanup of one view model's surface.

The main risk is consumers of the public properties. Any C# reference will fail to compile after the rename, so those are easy to find. String-based references will not fail at compile time: XAML bindings or hand-written property-change names. They would stop updating without any error. I still need to search the project for the old property names before calling this done. A test should construct the object and check three things. The selected entry should be the SO one with a relay time of 3 ms. Selecting the O entry should give 8 ms. Change notification should fire under the new property name.